The payment arming code in the booth state machine sits inside an extra pair of braces that serves no purpose. The whole body under the check that a price was booked is wrapped in a bare block, which pushes the session-mode pinning, discount handling, free approval and card-reader opening one level deeper than it needs to be. It reads as if a scope boundary matters when it does not. I want that code flattened so it is easier to read and review, with the payment behaviour left exactly as it is today.

When a price has been booked, the method pins the session mode if this is the first payment of the visit. It then works out the discount floor from quote.Price, or from the booked amount when the quote has none. It arms the discount only when a code exists, no free pass is in use, and the discounted price differs from the floor, and raises DiscountApplied when armed. If the result is zero or less, it marks the discount used (only when armed) and approves without a charge. Otherwise it sets AskedAmount, opens the payment session, and on failure clears AskedAmount and _armedPriceFrom again and reports a BoothFault. All of that sits inside an anonymous block directly under `if (price is decimal booked)`, and nothing else is in that if body.

The bare block is the whole problem. It adds a level of indentation to a method that is already deeply nested, and a reader naturally looks for why a scope was opened there: whether `floor` or `absorbed` need to end before something else, or whether a later statement relies on them being out of reach. Neither is the case. The block's closing brace falls right before the closing brace of the if, so `floor`, `absorbed` and everything else declared in it already end exactly where the if ends.

So the fix is to drop the braces and move everything out one level, with no change in statement order, conditions or messages. I considered pulling the discount-and-charge part into its own helper method, which the structure almost invites, since the arming, free approval and session opening form a clear unit. I'm not doing that here. It would mean threading `price`, `priceSource`, `againThisSession`, `action`, `quote` and the cancellation token through a new signature, and the aim is a change that can be checked by eye as purely structural. A helper can come later if the method keeps growing.

There are a few edge cases to keep straight while moving the text. `price` is reassigned to `absorbed` in the paid branch, and that must still happen before AskedAmount is set and before PaymentRequested and BeginPaymentSessionAsync see `price.Value`. The free path still has to pick BypassReason when `_freePass` is set and otherwise name the normalised discount code. `_laterPaymentArmed` is still set from `againThisSession` only in the paid branch. The catch still has to clear both AskedAmount and `_armedPriceFrom` and raise ValuesChanged before ErrorOccurred, so no amount stays on screen that was never asked for. Because no name moves into a wider scope than the if body it already lived in, there is no risk of a clash with declarations after it.

Nothing else has to change for this. Other work around the booth is going in at the same time, such as finishing the session recording under `_recordingLock` and widening the camera folder clean-up catch. That work is independent, and this edit does not depend on it.

No new behaviour needs a test, but the existing payment tests are what confirm nothing moved. Those tests are worth keeping or adding. One is a discount that brings the price to zero, which should approve without a charge and count the discount as used only when armed. Another is a partial discount, which should raise DiscountApplied with the normalised code, the floor and the discounted amount, and ask the card reader for the discounted figure. A third is a failing BeginPaymentSessionAsync, which should leave AskedAmount null and raise a Payment fault. A second payment in the same visit should keep the pinned SessionMode.